The BOQ workbook written into the staging folder is produced by calling the white-workbook exporter directly. It can drift from the workbook the regular QS breakdown export produces, and it cannot be cancelled. Staged and regular exports should match.

When the snapshot has mechanical or electrical items, this code builds a QsExportPlan and then calls WhiteWorkbookExporter.Export(plan, path, snapshot) inside Task.Run to write MEP_RalviNo_BOQ.xlsx. That exporter call receives no cancellation token, so it only honours cancellation before it starts. It also goes around _reports, which the other export paths now probably go through as they are being rewired. Any formatting or post-processing done in _reports.ExportQsBreakdown is therefore likely missing from the staged file.

I'll send the staged file through _reports.ExportQsBreakdown with the same plan and path, and pass the token so cancellation reaches the write itself. Its optional arguments still need a check against that method's signature, so the staged file is not treated as a user-facing save. The snapshot is no longer passed separately, so I also need to confirm the plan carries everything the old exporter read from it. workbookExported should still be set only after the await completes. A test should check that the staged workbook matches the regular breakdown output for the same plan, and that cancelling leaves workbookExported false.